Earth dust stops appearing after a scene change. Once enough bursts have filled the dust pool and the scene destroys their parent, later bursts spawn nothing, so earth spells lose their visible impact for the rest of the session. Bursts should keep showing after their old objects are gone, and a test should guard this.

Today `Dust` reuses a pooled slot only if it is inactive, of the right kind (puff or pebble), and its `Go` is not null. Slots whose GameObject was destroyed with their root stay in `Pool` and still count toward `Cap`, so once `Pool.Count >= Cap` every new puff or pebble returns null and the burst is empty. The fix is to drop dead slots from `Pool` just before the cap check. I prefer this to clearing the pool from a scene-load hook because it covers any way the sprites get destroyed, and it costs nothing on the common path where a live slot is reused first.

The test needs to pin that behaviour down. Per its own comments, thirteen bursts on one root fill the pool to its 220 cap, and each burst makes nine puffs and eight pebbles. The test then destroys that root, bursts once on a fresh root, and expects 17 `SpriteRenderer`s under it. This relies on the test host making destroyed objects compare null, which probably holds but needs a check. The pool is static, so these tests join the shared "Engine" collection, as `LookTests` does, to stay out of parallel runs.